The project does not build. The large-number type in the Licensing code is only a shell: it has no digit storage, no way to make one from a number, and none of the arithmetic, comparison or division helpers that other code in the project uses. Several constructors call hooks that do not exist, and the notify delegate names an event-args type that is not defined. I want the project to compile, and I want the number type to give correct results for non-negative values of any size, including zero and values with carries.

Right now the nested `LargeInteger` class holds only the `LargeIntegerMath` helper. It has no fields, no constructor, no conversions and no operators. Callers elsewhere already use it as a real number type. They assign `1u` and `0u` to it, shift it left, multiply and reduce it, divide with remainder through `bad`, add a small value through `bac`, and compare the result with `0u`. None of that resolves. The same is true of the constructors of `LargeIntegerMath`, the `Markers` attribute, `MarkerAttribute` and `FlagsFormatter`. They call `drf`, `bau`, `bav` and `bax`, and none of those methods exist. `NotifyEventHandler` takes a `NotifyEventArgs` that is never declared either.

The hooks and the event-args type are easy to supply. Each hook only has to exist with an `object` parameter and do nothing. `NotifyEventArgs` can be an empty `EventArgs` subclass. The number type needs more care. I'll give it a `uint[]` of digits, least significant first, in `aza`, and a used-digit count in `ayz`. The constructor trims high zero digits but always keeps at least one, so zero is one digit equal to 0. That is what `== uint` relies on: it is true only when `ayz` is 1 and the single digit matches. `azg` clears the array and sets the count back to one.

For the arithmetic, the code already suggests one path: build everything on `LargeIntegerMath`, with hand-written shifting, long division and modulo. I'd rather not write and debug long division here. Instead I'll convert to `System.Numerics.BigInteger` and back for shifts, `%`, `DivRem`, addition and the modular difference. Multiplication is the exception: it goes through the existing `MultiplyAccumulate` into a product buffer sized `left.ayz + right.ayz`. I still need to check that its argument order and its accumulate-into-zeroed-target behaviour match that call. The project also needs a reference to System.Numerics if it doesn't have one, which I need to look at.

The conversions carry the edge cases. `ToBigInteger` copies `ayz * 4` bytes into a buffer one byte longer, so the top byte is zero and the value always reads as positive, even when the highest digit has its top bit set. `FromBigInteger` rounds the byte length up to whole digits, which absorbs the sign byte `ToByteArray` may add, and lets the constructor trim. This only holds for non-negative values. A negative `BigInteger` would be stored as garbage, so every operation has to keep results non-negative. That is why the modular difference in `ModulusContext.azo` adds the modulus back before the final reduction, which keeps the result in [0, modulus) even when the first operand is smaller. The `int` conversion reinterprets its argument as `uint`, so it is only meant for non-negative literals.

Smaller pieces round this out. `azy` wraps a remainder in a small `ModularResult` holder. `bac` and `bad` take `object` parameters and cast, because that is how their callers pass values. `% uint` returns a plain `uint`, since that remainder always fits. The shift operators work on whole values, so a right shift that empties the value gives a single zero digit, not an empty array.

Tests should cover several things. Round-trip a value whose top digit has its high bit set, and check it stays positive. Multiply across digit carries and compare with `BigInteger`. Check `%` and `bad` against known quotients and remainders, including a zero dividend. Check that `azo` gives a value in range when the first operand is smaller than the second. Check that a product or difference equal to zero compares equal to `0u` after trimming. A build-level check should confirm that the four constructors and the notify delegate now compile.